On the mapping page, once a destination account is picked for a row, opening that cell's drop-down again resets it to "--Select--". Leaving the editor then loses the mapping the user just made. Reopening the editor should keep the chosen destination.

In the editing-control handler for showMappingdg, every time the combo editor opens, the code sets comboBox.SelectedIndex to 0, which is "--Select--". That overwrites whatever the grid has already loaded into the editor from the cell's value. So simply entering and leaving the cell wipes the DestinationAccount. I want to force index 0 only when nothing is selected, that is when SelectedIndex is below 0. A new row or empty cell still shows "--Select--", and a mapped cell keeps its value. Dropping the reset altogether could leave a fresh cell with no visible item, so the guard is the better choice.

The "delete all mapping" path only clears m_SourceObjectList and keeps the mapping details. It probably should also clear m_TempMappingDetails, since that is the mapping the user chose to delete. The UI test should pick a destination in row 0, call BeginEdit and EndEdit on the grid, and assert that DestinationAccount still holds the IMAP destination before the CSV export.